The package class no longer compiles. Inside the PeltaVik.Packages namespace, the bare `Path` calls used for the package's file name, its directory and the full-path base no longer reach the file-system helpers. The e-mail property-hiding check also compares against an enum type that does not match the setting's type. The build needs to succeed again without any change in behaviour.

The file name, directory and GetFullPathBase getters all call the unqualified `Path.GetFileName` or `Path.GetDirectoryName`. Something named `Path` is probably now visible in PeltaVik.Packages, perhaps a type or member, and it shadows System.IO.Path, so these calls fail to resolve. Sibling code has the same problem with `Environment` and `Path`. I could add a using alias, but the file already has other names that could clash, and spelling out `System.IO.Path` at the three call sites is the smallest fix that cannot be misread. I want to avoid renaming whatever now owns the name `Path`, because that reaches well beyond this file.

ShouldHideProperty compares `PackageSettings.Instance.EmailNotificationEnabled` with `EmailNotificationSetting.Never`. The property is probably declared as `PackageNotificationEnabled` now, so I switch the comparison to that enum's `Never`. The logic stays the same: hide only the names in EmailNotificationHidableProperties when the setting is Never, otherwise fall back to the base rule. A test should check that those properties are hidden when the setting is Never and visible under any other value. It should also check that the name lookup still ignores case.